If a single-view window is closed while minimized, the next open restores it wrong. The minimized location, size and state overwrite the last good ones. Closing a minimized window should leave the previously remembered position, size and state unchanged.

In the closing handler, once singleViewUserSettings exists, the code always copies this.Location, this.Size and this.WindowState.ToString() into the settings. When the form is minimized, Windows reports an off-screen location and a tiny caption-bar size, and the state becomes "Minimized". On the next open, that is what gets restored, so the window is either invisible or comes up minimized with a useless size. The simplest fix is to skip the capture entirely while the state is FormWindowState.Minimized. Whatever was saved before stays in place.

I considered using RestoreBounds instead. It would also work, but it changes what gets stored for the Normal and Maximized cases too, and I want to leave those untouched. Maximized and Normal still record exactly as they do now.

One edge case is a fresh settings object with no prior values. It will keep its defaults, which is probably acceptable, but the defaults still need a look.

A test should close a minimized form and assert that Position, FormSize and FormStateName keep their earlier values.